Dialogs opened from the main window's menus and at start-up (login, database backup notice, report word registration, user registration and user deletion) keep their old state when opened again, because a closed modal window stays alive. Each time one of these opens it should start fresh, and closed dialogs should not hang around holding their resources.

Today every one of these menu handlers calls ShowDialog on the form's default instance and never disposes it. A window shown modally is only hidden when the user closes it, not disposed, so the default instance lives on. The next click on the same menu shows that same object again, probably with leftover text, selections and handles from the last use. Start-up does the same: it shows frmユーザー情報登録 when no qualified person exists and always shows frmログイン, and neither is released. I will call Dispose on the default instance right after each ShowDialog returns, both in the handlers and at start-up. The default instance should then be rebuilt the next time the name is used, which is cleaner than clearing each form's fields by hand on Load. Start-up needs its single-line If turned into a block so that Dispose runs only when the registration dialog was shown.

I need to make sure nothing reads a form's fields after the dialog closes. The login result lives in the global G_選択土地家屋調査士, and G_終了フラグ is set before ShowDialog, so it lands on whichever instance is then shown. A test should open the same dialog twice and check that the second one is a fresh window, and that no closed dialogs are left among the open forms once a test ends.